The popup calendar form doesn't reliably fit a single month. Its size is fixed from the calendar's initial size, which can be wrong on some systems. That leaves extra months or clipped edges. The popup should always open on the selected date's month, sized to exactly one calendar month.

Right now the constructor adds mclMCalender1 and sets ClientSize from its Size. That happens before the form is loaded, when the MonthCalendar's size may not yet reflect fonts, DPI or theme. In Shown, the handler calls SetDate on SelectionEnd, but the form is already visible by then. So the window can open at a size that holds more or less than one month, and the month jump happens after the user sees it.

I'll move the work into the Load handler. There I call SetDate, then set the calendar's Size to SingleMonthSize, then copy it to ClientSize. Doing it in Load means it's all settled before the first paint. Using SingleMonthSize rather than trusting the default Size guarantees exactly one month. A test should check that ClientSize equals SingleMonthSize after Load, and that the displayed month contains SelectionEnd.